The server's shared language enum carries a second set of alias names, including Germany, Chinese_Trad and Chinese, next to the canonical members. These aliases are being dropped so that each language has exactly one name. The client's startup code still registers its German, Traditional Chinese and Simplified Chinese message resources under those alias names, so it will no longer build. It should register each resource under the canonical language name. The aim is that the language a user picks in Preferences and the language the translations are stored under are the same value.

At startup the client reads each embedded FENROBEXClient.xml message resource into a string. It then calls LanguagePack.Instance.InitializeLanguage with that text and a Language value. For German it passes Language.Germany. For the zh.tra resource it passes Language.Chinese_Trad, and it does this twice: a later block loads the same resource again under the same key. For the zh resource it passes Language.Chinese. All three names sit in the 9001–9008 alias block of the Language enum. That block is being reduced to DesignLanguage alone, so these references will fail to compile.

The fix is to map each resource to the language it actually contains: German, ChineseTraditional and ChineseSimplified. Both Chinese_Trad calls switch to ChineseTraditional. I keep the resource paths and the load order as they are. The other choice would be to keep the aliases in the enum, but then several languages would keep two names with different numeric values. The Preferences display switch now keys on English, ChineseSimplified, ChineseTraditional and Polish. If the loader registers under different values than the ones users pick, the selected language probably finds no entries, or the wrong ones.

The numeric key for each of these three languages changes with this. Anything that stored a raw alias value, such as 9006 in saved preferences or config, probably needs a look, because it would no longer match an enum member. I also need to check other callers elsewhere in the project that still use EnglishUS, Polska, SimplifiedChinese or TraditionalChinese. A test should initialize the language pack and then check two things. First, translating a known key under German, ChineseTraditional and ChineseSimplified should return the text from the matching resource. Second, Preferences should resolve the same enum values that the loader registered.